Some settings fields use hard-coded literals where shared names already exist. The combined login/token error is registered against a literal "username" field name instead of the login constant. The temperature scale list spells out "Fahrenheit" and "Celcius" (misspelled) instead of using the device core's unit names. Replace these with the shared names so labels and error targets stay consistent with the rest of the SDK.

The error registration calls errorsOn with the key built from cErrLogin and cErrToken, then passes "username" and cErrToken as the target fields. The token side uses its constant, but the login side is a bare string. That string probably equals cErrLogin's value today, but that needs a check before I rely on it. Passing cErrLogin makes the targets match the key and survive a rename. In the temperature scale list, "Platform" stays the literal default and first choice. The other two entries switch to CPLLCSDKDeviceCore.pUnitTemperatureFahrenheit and pUnitTemperatureCelsius. This also drops the "Celcius" misspelling, assuming the constant spells it correctly.

One edge case matters. Stored settings or UI code that compare against the old "Celcius" text would no longer match. I still need to search for that literal elsewhere and probably migrate or normalize it. The help text keeps its own typos ("Platorm"), which I leave alone here. The live timer construction also wraps rebuildLive in an explicit SOLNOTECTimer.onElapsed delegate. That wrapper is redundant, so I pass the method group directly, with the same behaviour and the same 1d/false/false arguments. A test should check three things: the list choices equal the core unit constants, a login error is shown on both the login and token fields, and the live timer still fires rebuildLive.